The improvement analyzer no longer builds against the current model. Its water-heater and mechanical-ventilation improvement code refers to an enum member and a category name that do not resolve. The project needs to compile again, with both improvements still added to the analysis list.

Right now the analyzer picks the main water heater with DHWheaters(DHWheater.DHWType.Main_DHW_System). It tags the ventilation improvement with Improvement.ImproveCategory.Mech_Ventilation. Both look like stale names. The surrounding work has the same pattern: ventilation types now come from VentilationSystem.VentilationType, framing enums are shared on ShellComponent, and IImprovement gains Applied, Description, Category, Life and Location. The analyzer has to line up with whatever those types expose now.

For the water heater I will index DHWheaters(0) directly. I still need to confirm that the first entry is always the main system. Any ordering assumption elsewhere should be checked too, because this silently picks whatever sits first. An empty collection would throw just as it could before. For ventilation I will use ImproveCategory.Ventilation, which is probably the current name for that category. The NoneOrMissing guards and the constructor arguments stay the same. A test should build a home with both a water-heater and a ventilation improvement and check two things: each one appears in mImprovements, and the ventilation entry carries the Ventilation category.